The force-output form's Load handler copies config.NetworkIO and deviceLocation.checkSum into throwaway locals that are each used once, in building the properties label. This adds noise for readers. The label should read the values directly. Behaviour and label text must not change.

In ForceOutputForm_Load, the remoteIO local holds config.NetworkIO and the checkSum local holds deviceLocation.checkSum. Each is read exactly once, in the concatenation that sets propertiesLabel.Text, so neither earns its name. This is one part of a wider tidy-up that also renames vague variables and drops a redundant ToString on a string. I want to use the two values inline and leave the surrounding ipList and firmVersion locals alone, because those are built conditionally and really need to be variables. Nothing else in the method reads the two locals, so deleting them needs no other edits.

I need to watch evaluation order. remoteIO is currently captured at the top of the method, before the ipList and firmware logic runs. If that intervening code could change config.NetworkIO, reading it later could show a different value. It probably doesn't, but I should check. If I want a test, it should assert that the label text, including the Device No, RemoteIO and Checksum lines, is identical for a sample config.